Two web service calls in the c__n_webservice object report success even when their database step fails. The production delivery report runs its stored procedure, ignores a non-zero SQLCode, and still reads whatever rows happen to be in RptProdSummary. The total-pieces update does the same: it writes the history row and answers "update totalpcs ok" even when the insert or update failed. Callers cannot tell a failed report or a lost write from a good one. When the connection is good and the step fails, the call should stop and return an error that carries the SQLCode.

Today the report method builds a call to repProdDeliNGL4App, runs it through PBSQL.ExecuteDynamically1, and then checks sqlca.SQLCode. Both branches of that check build the same select against RptProdSummary, filtered by comp and u and ordered by product code. The comment above it says the outcome does not change what is read next. So a failed procedure gives the caller stale rows, or rows from an earlier run, with nothing to flag it.

The total-pieces method works the same way. After the insert or update keyed on genid, it goes straight on to build the remark, insert the history row, and select the fixed 'update totalpcs ok' row. That row goes back in grid form when returnval is "1". Nothing reads SQLCode between the write and the reply, so a failed write is still reported as "ok", and a history row is written for a change that never happened.

I want both failures to end the call early, and only when returnval is "1". That value means the connect helper succeeded and ds_1 is going to be used. When the connection is not good, the existing paths already produce their own reply, so I leave them alone. In the report method I put the early return inside the existing else branch. The call returns "report error: " followed by the SQLCode turned into a string with PBSystemFunctions.String. In the total-pieces method I check SQLCode straight after the if/else that does the insert or update, before the remark is built. That way no history row is written for a failed write, and the call returns "update totalpcs error: " with the code. I chose plain text replies because they are easy for callers to spot. The other option was to build an error DataStore through ds_1.Create, but that means another SyntaxFromSQL round trip on a connection that has just reported a problem.

Before either early return I destroy ds_1 with DestroyObject, so the object is not leaked when the normal cleanup further down is skipped. I still need to check where ds_1 is created in these methods. If it is created only inside the later returnval == "1" block, destroying it here acts on a handle that was never created. I need to make sure DestroyObject accepts that.

There are two edge cases. The SQLCode check has to come straight after the write, before any other statement changes sqlca. SQLCode 100, meaning no rows were affected, also counts as non-zero and now returns an error for an update that matched nothing. That is probably what we want, but I should confirm it. I also reword the comments so they describe the new behaviour: a connected failure stops the call, and the "ok" row is only returned once the write succeeded.

A test should check three things. First, a forced procedure failure on a good connection returns "report error: " with the code. Second, a failed insert or update returns "update totalpcs error: " with the code and writes no history row. Third, the success paths, and the paths where returnval is not "1", behave exactly as they do now.